Several PlayMaker actions have an everyFrame option, but they only read their value when the state is entered. Ticking everyFrame keeps the action running without refreshing anything. This action copies a target's starting health into a variable. With everyFrame set, it should re-read that value every frame so the variable follows changes while the state is active.

Right now OnEnter resolves the owner target and caches its D2.Health as _h whenever the GameObject changes. If _h is set, it copies _h.starting into health, and it calls Finish only when everyFrame is false. There is no OnUpdate, so an unfinished action never runs again, as the comment admits. The simplest fix, and the one the animator actions already use, is an OnUpdate that calls OnEnter. I prefer that to a separate per-frame method because the body is small and the everyFrame check already sits there.

Running it every frame exposes a caching bug. When the target changes to null, _h keeps the old component, so the action would keep reading a stale object. I'll clear _h to null in that case. The outdated comment goes too. The sibling health and picking actions need the same treatment. A test should move or change the target mid-state with everyFrame set and check that the value updates.